On the match dialog reached from the battle setting, the up and down cursor keys both move the cursor forward through the rows, so pressing Up goes the wrong way. Up should move to the previous row and wrap around like Down does, so the menu behaves as players expect.

In Dialog_BattleLocation, one branch handles both CursorUp and CursorDown. It plays the cursor sound and always sets cursor to (cursor + 1) % Cursor.Num, so both keys step forward. I will keep that shared branch and pick a step inside it. If CursorUp is down, the step is Cursor.Num - 1; otherwise it is 1. Adding Num - 1 under the same modulo moves back one row, and the sum never goes negative, so I avoid the usual fix for C#'s negative remainder when subtracting. If both keys are pressed in the same frame, Up wins. Down behaves exactly as before.

The title-match test in ExhibitionTests reaches the title row with one DownArrow from Match, and that still works, so it would not catch this bug. I will change it to go upwards: three UpArrow presses from Match, passing Return and Rules, then Z. The dialog for the belt list must still open. This pins down both the new direction and the wrap. It probably only lines up if Cursor.Num is 4 with the order Match, title, Rules, Return, which the enum still needs a look to confirm. I will also update the test's comment to describe this route.